The CoopPortal class fails to compile. Inside the CoopPortal namespace, the name LocationModel now resolves to something other than the global LocationModel type that owns EventStatusParam and EventTradeShop. The event message and trade shop button setup methods should again refer to the global types so the build succeeds.

SetupEventMessage takes a LocationModel.EventStatusParam and SetupTradeShopButton takes a LocationModel.EventTradeShop, both written with an unqualified LocationModel. Other files are changing alongside this one, and they probably introduce a LocationModel name that is visible inside the CoopPortal namespace, whether a type or a nested namespace. C# lookup checks the enclosing namespace before the global one, so the unqualified name now binds to the new symbol. That symbol lacks these nested types, or at least does not hold the ones the callers pass in, and the build fails.

The smallest fix is to qualify both parameter types with global::, which makes them bind to the top-level LocationModel again without touching the new code. A using alias would also work, but it would hide the ambiguity further from the call sites. Renaming the new symbol is out of scope. The method bodies still need no change, although it is worth checking that UI_EventBoardQuestTicketWindow.Create and any other place in this namespace that spells LocationModel without qualification also compile. The real test is a clean build, plus opening the portal with an active event to confirm the message and the trade shop button still appear.